Two room-setup bugs need fixing. First, if I pick a region from the dropdown in the room details, then move the pointer back over the drawing area, WASD does not pan the camera. It should, just as it already does for other widgets. Second, choosing "DE / SACHSEN" and then loading a file with region DE/SAAN shows the wrong state in the dropdown. That mismatch misreports the room's region.

When the pointer enters the drawing area, UserInput clears the UI selection only if `EventSystem.current.isFocused` is false. The goal is to keep a focused text field selected. But that flag evidently does not mean "an input field is being typed into", so a selected dropdown stays selected and keeps swallowing WASD. I will look at `currentSelectedGameObject` instead. Selection stays only when it holds an `InputField` that is itself focused; every other control is deselected. The region mismatch comes from `UpdateRoomRegionSilent`, which uses `Contains` and keeps the last match. "SACHSEN" therefore also hits "SACHSEN-ANHALT" and "NIEDERSACHSEN", and MV was mapped to the odd substring "CKLENBURG-VORPOMMERN" to make this work.

I will compare the part after the last '/', trimmed, for exact equality. MV then needs the full "MECKLENBURG-VORPOMMERN". Codes outside the table now match only an option whose state text equals them. The tests should cover three things. Pressing W after opening the region dropdown and entering RegTarget must move the camera. MV must still resolve. Moving from SACHSEN to DE/SAAN must show SACHSEN-ANHALT.